The bounce effect can move a card to its destination even when removing it from its source has failed. This happens when the result already reports success from earlier work, or when the card is missing from the graveyard but removal from the graveyard is attempted anyway. The bounce should stop whenever removal fails. A result that was successful before the bounce should stay successful.

The bounce path calls removeCardFromSource and then checks result.Success before it calls sendCardToDestination. The comment relies on failure leaving Success unset. That only holds if Success starts out false. If an earlier effect in the same resolution has already set it, a failed removal looks like a success and the card still reaches its destination. So I save the incoming value and clear Success before removal. If removal fails, I put the saved value back and return, so a failed bounce does not wipe out an earlier success. I am not changing the helpers to return a bool, because that would touch every caller.

Inside removeCardFromSource, the graveyard branch sets an error when the card is missing from the graveyard but then carries on into removeFromGraveyard. It needs to return right after SetError. Tests should cover several cases. One is a result that is already successful with a removal that fails: the card stays put and Success stays true. Another is a target that is not in the graveyard: the error is set and neither removeFromGraveyard nor the destination step runs. The normal hand and field bounces should still work.